RectIcon keeps its icon sprite in a private field, but nothing ever reads that field after Build creates the icon. This dead state makes the class look like it tracks the icon later. The icon should simply be created and attached as a child, with no stored reference, and should look and behave exactly as it does now.

In RectIcon.Build I first call the base Build with the size and colour. Then I create a KSprite child named "Icon" and assign it to the private field _icon. I parent it to the transform, set its local position to z -0.01, copy the layer and SortingOrder, and load the sprite. Within this class nothing reads _icon after that, so the field only adds state that the component doesn't need. The same cleanup runs through the dialogs, where one-time setup values are dropped or kept local.

The fix is to turn the field into a local variable inside Build. I keep every setup call the same so the icon looks identical. I considered keeping the field in case a caller wants the sprite later, but it is private and unused here, so nothing outside the class can depend on it. One thing to note: if Build runs twice, it still adds a second icon child, exactly as it does today. A test should confirm that after Build there is one child named "Icon" with the same layer and sorting order as the parent and a z offset of -0.01.